The cut type's slanted flag is exposed as `IsSlantwise`, but it should be read and set as `IsSlatWise` everywhere. The public name should follow that spelling across the dimension code. Dimensioning of straight and slanted cuts, chamfers, copes and notches must behave exactly as it does today.

The cut object keeps a boolean, set from the constructor's `isSlantwise` argument, that marks a cut as slanted. In this file it is read in two places. While collecting faces, it decides whether a cut's planar faces go straight into the shared row or are left to the slantwise helpers. In the larger condition before building a dimension, `info.Cuts[0]` is checked for being non-slanted, which lets an empty face list still proceed. The hosted-elements filter also reads it to sort cuts into chamfers and cope heights versus notches and other types. I rename the property to `IsSlatWise`. Probably other code expects that name, though I can't confirm why. The constructor parameter can keep its `isSlantwise` name.

This is a pure rename, so every reader must be updated together or the build breaks. That means both conditions here, the property and its assignment in the cut class, and the three switch branches in the filter. I also still need to search the rest of the project, and anything that binds by property name, for remaining uses of `IsSlantwise`. No logic changes. The `== false` comparisons and the `Cuts.Count > 0` guard stay exactly as they are. A test should pin down that slanted and straight cuts still route to the same face handling. It should also check that the filter classifies chamfers, notches and standard cuts the same as before.